The system master import routine in the client view keeps a boolean called autuCalc. It holds whether every step so far has worked: the master-taking status check, the ExportV8 export, the binary send, and the server response checks. That value then decides whether the V8-to-9 name master write service gets called. The name reads like a misspelled "auto calculation" flag, which misleads anyone reading or changing this flow. The local should have a name that says it records overall success. This is part of a wider cleanup of misspelled or unclear local names, and behaviour must not change.

Inside the try block, the import loop starts a local autuCalc as true and walks systemDBInfo. It sets the local to false when the service status comes back as R580_MASTER_TAKING.ERROR. It takes the return value of ExportV8, and then the awaited result of sendBinaryV8SystemData. It is set false again on a later ERROR status or on a positive responseError code. Every failure path also appends ER500_002 to message, and most of them break out of the loop. After the loop, the local alone decides whether WriteV8To9MeishoMaster gets called. So the variable is an overall success flag. It has nothing to do with automatic calculation, and its odd spelling only adds to the confusion.

I'm renaming it to isSuccess. That reads naturally in both the `== false` and `!` checks and in the final gate before the write call. I considered making it more specific, like exportSucceeded, but the flag covers export, send, and the server-side checks together, so a general success name fits better. I'll leave the logic alone. The mixed styles `isSuccess == false` and `!isSuccess` stay as they are, because this is purely a naming change.

The rename has to reach every place the variable is used. That means the declaration, the assignments in the two ERROR status branches and the responseError branch, the assignments from ExportV8 and sendBinaryV8SystemData with their checks, and the final if before WriteV8To9MeishoMaster. The variable is local, so nothing outside the method depends on its name. I should still check that no other local or field in the method is already called isSuccess, so the new name doesn't shadow or clash with anything. The same cleanup goes on in other views: winDescaty becomes win, mytateguHontaiRecInto becomes hontaiRec, calcOpfion becomes calcOption, and caliCalcOpt becomes calcOpt. Each is just as mechanical.

No new test is strictly needed, but existing coverage should confirm that behaviour is unchanged. When every record succeeds, WriteV8To9MeishoMaster should still be called. When any step fails, whether it's the status ERROR, the export, the send, or a positive responseError, the write should be skipped and the ER500_002 message for that record's DBName should still be built. A clean build is the main check that I haven't missed a reference.